Selectors built from a property path are fragile. If any object part-way along the path is null, the compiled selector throws instead of returning a value. The overload that takes an object argument also only seems to work when the result type is object. Callers need selectors that return the default value when a link in the path is null, and that return the requested result type directly.

In `CreateSelector<T, X>`, `MakePropertyAccess` builds a `nullCheck` expression alongside the property access, but the lambda is compiled from the access expression alone. A null intermediate object therefore throws at run time. The object-parameter overload has the same gap. It also converts the access result to `object` while the lambda is declared as `Func<object, X>`. That body type only matches when X is object, so for any other X building the lambda probably fails. The fix I want is to use the `nullCheck` that is already there. I wrap the body in `Expression.Condition` so it evaluates the path when the check passes and returns the default otherwise.

In the generic overload I take the default of `propertyPathExp.Type`, because a conditional needs both branches to have the same type. In the object overload I convert the access result to X and use `Expression.Default(typeof(X))` for the fallback branch. A value-typed final property reached through a null link then yields its default, such as zero, rather than throwing. The cast of the parameter to the target type is left alone, so a wrong runtime type still throws `InvalidCastException`. I still need to check whether `MakePropertyAccess` also guards the root object itself.

Tests should cover three cases: a null intermediate returns default in both overloads, a non-object X such as int works through the object overload, and a fully populated path returns the real value.